A gun child only breaks when the branch that rescales its health bar runs, so outside that branch it can drop to zero health without ever breaking. A health bar that is meant to stay hidden can also be switched back on. The gun should break exactly once at zero health in every case, and a hidden bar should stay hidden.

Right now the damage handler on GunChildEnemy does everything inside one block. It sets healthBar_tranform's scale to health / StartHealth. Inside that same block it checks `health <= 0 && !isBreak` to set isBreak, hide the bar and call delegateGunBreak(this), and it also turns the bar back on if it is inactive and the gun has not broken. Because both checks sit under the bar-update condition, the break depends on whether the bar is being updated, and that is the wrong dependency. I'll move both checks after the block so the break runs on every hit. The isBreak guard still makes it fire only once, even as later hits keep lowering health.

Moving the reactivation out means it would now also run when the bar is deliberately hidden. So I'm guarding it with HideHealthBar, which should keep a hidden bar off. I still need to check where HideHealthBar is declared and set. I also need to check whether the enclosing condition was protecting against a missing healthbar, because healthbar.gameObject is now reached on every call. A test should drive health to zero with the bar hidden and confirm delegateGunBreak fires exactly once. It should also confirm that further hits neither fire the break again nor show the bar.